The saved snapshot of the ninth household member's relation to head is stored in the tenth member's slot. That snapshot is then overwritten at once, so the ninth member's value is never kept. A change to that member's relation is either missed or wrongly flagged when the screen checks for unsaved changes. The snapshot should keep each member in its own slot.

In the snapshot blocks, and in the matching block of the tenant-select class, T_Tnt10_RHead is set to Tnt9_RHead and then set again to Tnt10_RHead on the next line. So T_Tnt9_RHead is never filled there. The change check in this file then compares T_Tnt10_RHead.Trim with Tnt9_RHead.Trim. That compares member 10's saved value with member 9's current value. Save_Chk goes to 1 whenever the two differ, and it misses a real edit to member 9 when the two happen to match. It is a copy-paste slip in the 9 slot.

The fix is to point each of these places at T_Tnt9_RHead. That means both snapshot blocks here, the one in the tenant-select class, and the member-9 comparison. I keep the existing member-10 lines and the Save_Chk/Exit Sub flow as they are. Another module or form may also assign or compare these T_ variables, so I should search the project for other uses of T_Tnt10_RHead paired with Tnt9_RHead. A test should load a tenant and change only member 9's relation, which should set Save_Chk. Changing nothing, with members 9 and 10 holding different relations, should not set it.